The NETOPIA payment manager no longer builds or runs together with the rest of the plug-in. Its constructor asks for a bare boolean that dependency injection cannot supply. Its code calls transaction-service, API-client and logger methods by names those services no longer have. The other parts of the same partial class refer to fields by names the class never declares. The payment processor also expects the manager to load settings, pick the charge currency, compute order amounts and reconcile pending payments, and it cannot do any of these today. Capturing an already-paid order can also hang on the order lock. The plug-in needs to compile again, and capture and background reconciliation need to work.

Today the manager is a primary-constructor partial class that takes `bool isAuthorize` as its last-but-one parameter. The container cannot resolve that, so the manager can never be built. The rest of this file uses the primary-constructor parameter names directly. The sibling partial file uses underscore names like `_transactions`, `_orders` and `log`, which nothing declares. `ResolveTransactionAsync` calls `GetByOrderIdAsync`, `GetRelatedRowByOrderAsync` and `GetByNpnIdAsync`. The status helper calls `GetStatusAsync(settings, ntpId)` and `GetStatusByOrderIdAsync` and checks `ErrorCode == 0`. Capture calls `ReconcileStatusAsync`, `PersistStatusAsync`, `CaptureAmountAsync`, `LogMessageSilentAsync`, `FriendlyMessage` and `DescribeResponse`. All of these have to line up with what the services and the other partial files now expose.

I'll inject `NetopiaPaymentSettings` instead of the bool and derive the logging switches from `showDebugInfo`. In this file `isAuthorize` only gates capture logging. For the sibling partial, I could rewrite every reference to the primary-constructor names. Instead I'll add read-only expression-bodied aliases (`_transactions`, `_orders`, `_logger`, `_webHelper` and so on) that forward to those parameters. This lets the other file compile without touching each use and adds no extra state, because each alias just returns the captured parameter.

For transaction lookup I take the first row from `GetTransactionsByOrderIdAsync`. If that is empty, I take the first row from `GetTransactionsByOrderGuidAsync` and look it up again with `GetTransactionByNetopiaOrderIdAsync`. Status checks go through a single `GetStatusAsync` with an `NtpStatusRequest`, carrying either `NtpId` or `OrderId` plus the trimmed `PosSignature`. A response counts as usable when `Error` is null or its code passes `NetopiaCodes.IsApproved`. `Trim()` on a null signature would throw. The public `HasCredentials` check exists so callers can guard against that, though I should confirm every caller actually checks it first.

The hang in capture comes from the lock. The code holds `orderLock` and then persists status through `UpdateTransactionDataAsync`, which takes the order lock itself. So I release `orderLock` before that call, both in the already-paid branch and after a successful capture. The lock is probably also disposed again when the surrounding scope ends, so I need to check that its `Dispose` tolerates being called twice.

The processor needs several new public members. `LoadSettingsAsync` loads per-store settings. There are URL and public-key helpers, where an empty key falls back to `NetopiaDefaults.DefaultPublicKeyPem`. The supported-currency list is split on comma, semicolon and space, upper-cased and de-duplicated. `GetChargeCurrencyAsync` prefers the working currency only when multi-currency is on and that currency is supported. Otherwise it falls back to the primary currency if that is supported, and returns null if not. `GetOrderAmountAsync` uses a rate of one when no charge currency is found. `ReconcileAsync` first expires rows older than `ReconcileMaxAgeHours`. It then takes a batch between that age and `ReconcileMinAgeMinutes` and routes each one by status: paid or authorized, declined, refund, otherwise a plain sync. Each transaction's failure is logged without stopping the loop, and requested refunds are reconciled at the end. `StartWithRetryAsync` inserts the transaction and renews the NETOPIA order ID on HTTP 409 while attempts stay below `MaxOrderAttempts`. It throws when no payment URL comes back.

Tests should cover these cases. Capture on an order NETOPIA already reports as paid should return `PaymentStatus.Paid` without deadlocking. Status lookup should fall back from ntpID to orderID. A 409 on start should retry under a new order ID, and once attempts run out it should surface the error. Currency parsing should handle mixed separators and case. The charge-currency fallback should return null when neither currency is supported. Reconcile should keep going after one transaction throws.